The call entry panel needs three behaviours it lacks today. Updates from background threads must run on the UI thread. A panel given its own back or fore colour must keep that colour when a theme colour is applied. The start time and duration texts must refit when the labels' room changes.

The panel probably already has code that wants to marshal work onto the UI thread, apply theme colours and refresh its time texts, but it has no small helpers for these. I am adding a private DoIfRequired that hands the action to InvokeExtensions.InvokeIfRequired. I write the full global::Fensatix.Interact.UI.Invoke name because, inside a Control subclass, a bare `Invoke` most likely binds to Control.Invoke and not to the namespace. I also add ensureRepresentationUpdates, which just calls the existing setRepresentation so the start time and duration texts are refitted to the labels' current size.

For colours, a panel counts as "not supplied" when it has no Parent or when its colour still equals its parent's, because an inherited colour is the same as the parent's. The catch is that an explicit colour that happens to match the parent's gets overwritten. I accept that. Tests should cover: no parent, the colour is taken; colour matches the parent, it is taken; colour differs, it is kept. Each should be checked for BackColor and ForeColor separately.